The V2 Top List window does not build against the current shared GUI and ZenbeLio APIs. Several calls in it are out of step with what they now call: how a cloud share link is opened, how the alerts configuration type is named, the exclusion list's type, and the top-list request call. The window should compile again and behave as before. Opening a cloud link from it should use the same newer cloud-loading window that the V2 Alert window now uses, so both windows act the same. Configuration, collaboration, exclusions, history and last-close loading should keep working unchanged.

Right now the presenter wires `_view.CloudLinkRequested` to the old `LoadFromCloud.DoIt` with the send manager, two false flags and the link. In three places it names the alerts type as `Configuration.ConfigurationType.ALERTS`: the server read for exclusions, `ModernConfigWindowWrapper`, and the `CollaborateRequest`. It passes a null `IEnumerable<string>` into `_view.SetExclusions`, and it calls `TopListManager.GetTopList` with a trailing bool, true for history and false for the last-close request. These calls no longer line up with the APIs they target, so the file fails to compile.

I'll fix each call where it stands. For the cloud link I'll call `LoadFromCloudV2.LoadFromCloudWindowV2.DoIt` with the same arguments (send manager, false, false, link). The Alert V2 window is moving to that same call, so the two windows will open links the same way. The Multi-Strategy window is also going from the four-argument `LoadFromCloud` constructor to three arguments, which suggests the old class no longer takes a link at all. I could keep the old `LoadFromCloud` and work around the missing link parameter, but that would split the V2 windows between two cloud flows.

For the configuration type I'll drop the `Configuration.` qualifier and write `ConfigurationType.ALERTS`. Inside this namespace, `Configuration` probably does not resolve to the namespace that holds the enum any more. The bare name needs the right using directive, probably `CyleNia.ZenbeLio.Configuration`, and I still need to confirm the file has it. For the exclusions, the conditional has two branches: one is a null cast, the other is `.ToList()`. The null cast only has to match what `SetExclusions` accepts, and `IReadOnlyList<string>` fits both branches. I'll check that the view method takes that type. Null still means "no exclusions to show": either no settings came back, or the disposition isn't `ShowSymbolsExceptSymbolLists`.

The `GetTopList` change needs the most care. The history request passed true and the last-close request passed false. Calling with the config only compiles only if the manager now takes a single argument. Before I drop the flag I need to look at what it meant and where that behavior lives now, so the history and last-close requests still differ in whatever way they must. I need to do this instead of assuming the difference no longer matters. Both configs still go through `AlertConfigColumns.AddShows` with the missing symbol-plus codes, and that part stays as it is.

Other call sites of the old cloud constructor and of `AddRows` also need updating, and the helper types the V2 windows rely on need to exist. A test should check three things. A cloud link request reaches the V2 loader with the link and both flags false. `SetExclusions` receives null when the disposition isn't exclusion-based, and a sorted list of non-blank names when it is. Both the history and last-close top lists still start and deliver data to their handlers.